Several BLL tests swap a fake database into DataWorker the same way. Each one reaches the private static `_db` field through reflection, saves the old value, sets the fake, and restores it in try/finally. This block is copied test after test, and the recording helper has its own copy too. Each copy is one more place where the restore can go wrong. Tests should be able to say briefly "run this with that fake database" and still be sure the previous database comes back even when an assertion fails.

Today the fake databases in the test support code are derived from the recording database; their executeQuery and executeScalar overrides sit alongside the recording helper. Each test grabs DataWorker's `_db` field with BindingFlags.NonPublic | BindingFlags.Static, remembers DataWorker.db, sets the fake, runs its asserts in a try, and restores the old value in finally. recordUntilStopped does the same thing around Assert.Throws<Stopped>. The pattern is identical everywhere, so I want it in one place: an instance method on the recording database that takes an Action, installs `this`, runs the action, and restores the earlier database in a finally. A static helper taking the database as an argument would also work, but an instance method reads naturally at the call site, and tests like the one checking db.Sql and db.Parameters can keep their local variable.

The finally still has to run when the action throws. That covers failed asserts, and it covers Stopped escaping a query. recordUntilStopped should just delegate to the new method. The test files then lose their System.Reflection and DALCore.Databases usings. A check should pin down that DataWorker.db is back to its prior value after an action that throws. The tests themselves are reworded only, so their asserts stay the same.